Several places in the trading code carry casts that do nothing: a value cast to the type it already has. Examples are the MCX default-colour setup and a few grid and order-request spots. They clutter the code and hide real intent. Please remove them without changing any behaviour, including MCX's deliberately crossed buy/sell defaults.

In the colour defaults, `btnColorMcxBuy` and `btnColorMcxSell` wrap `defColorSell` and `defColorBuy` in `(Color)`. The MCXSX lines right below pass the same variables straight to `SetDefaultColor` with no cast, so the cast is probably a no-op. I'll drop it and leave the crossing alone. The comment says MCX buy starts from `defColorSell` and sell from `defColorBuy`, and that inversion looks odd enough that someone might "fix" it while tidying. It has to stay exactly as it is.

The same cleanup applies elsewhere. In the grid code, `GetColor(venue, bs)` is cast to `Color`. In the order request, `progType` is cast to `int` in the leg-22 check, and `orderType` to `int` in the basket check, even though `orderType` is declared as `int`. The `ExchangeHelper` lookup from `CurrentExchanges` is also cast. Before dropping each one, I still need to confirm the declared types: `progType`, `GetColor`'s return type, and `CurrentExchanges` being a typed dictionary. If any of them is an enum, `object` or a non-generic Hashtable, the cast isn't redundant and must stay. A test should pin MCX buy to the sell default and MCX sell to the buy default, and check that MCXSX still uses the uncrossed pairing.